Two problems in the mock services. Renaming a folder leaves the old folder name in the mock's folder list next to the new one, so the old name shows up as a duplicate. And the OTEXT "change paper" wait request builds its event but never sends it, so nothing listening gets notified. Both should behave like the real service.

In the rename path of this mock, the code above the new folder entry does something first: it probably updates the folders' contents in the loop that ends just before. Then it builds a fresh PropDict with Name set to newFolder and appends it to FolderList. Nothing takes out the entry whose Name equals oldFolder, so after a rename both names are listed. I'll walk FolderList by index, cast each item to PropDict, compare Get<string>("Name") with oldFolder, call Remove(i), and break. I don't rebuild the list, because the existing Length, item and Remove calls are enough, and breaking right after the removal avoids shifting indices mid-loop. If oldFolder is missing, nothing gets removed and the new entry is still added. A test should rename a folder and check that the list holds the new name once and the old name not at all.

The OTEXTWaitRequest handler prints its banner and builds a ServerEvent, then throws it away. So the wait request never reaches listeners. I'll pass the event to ServiceLocator.Event.DispatchEvent, which is probably how other mock events get out too; that call is worth a quick look. A test should subscribe to OTEXTWaitRequest and check that it fires, carrying the args.